The PvP defender tab panel has raw numbers baked in: 3000 as the fallback kingdom when no team kingdom is found, and 6000 as the lowest troop id accepted when picking a random troop. These should refer to the project's existing named kingdom and troop-id definitions, so the panel's behaviour stays the same but follows any change to those values.

The panel falls back to GetKingdom(3000) in two places: when UserData or its Teams is null, and at the end of the team scan when nothing matches. The random troop picker walks the team's slots with wrap-around and accepts the first troop id that is at least 6000, so empty slots, which read as 0, are skipped. Both numbers are magic values that duplicate definitions kept elsewhere, so they can silently drift out of step. I plan to use KingdomIds.BrokenSpire for the kingdom and GWTroopData.BASE_TROOP_ID for the troop threshold, since those already exist, and not add local constants that would only duplicate them again.

Before switching, I need to confirm that BrokenSpire is 3000 and BASE_TROOP_ID is 6000. Otherwise the fallback kingdom or the troop filter would change quietly. The comment next to the troop check still says 6000, so I should check whether it still holds. Tests should cover three things: null user data returns the Broken Spire kingdom, a team with no matching kingdom does the same, and a team whose slots are all 0 or below the base id yields no troop.